Scene transitions in the choice screen controller reach the fader through the long generic form SingletonMonoBehaviour<FadeManager>.Instance. The other scene controllers reach it the same way. This is verbose and inconsistent with plainer C# style. The controllers should access the fade manager the short way, keeping every transition's target scene and 0.6-second fade the same.

s02_controller starts its three transitions with SingletonMonoBehaviour<FadeManager>.Instance.LoadLevel(scene, 0.6f). These are the back button in the _Gamen_World case, which goes to the title, plus PushPlay and the handler that sets world, type and nurie type before loading the paint scene. Since FadeManager probably derives from SingletonMonoBehaviour<FadeManager>, the inherited static Instance can be named through FadeManager directly. It resolves to the same member, so nothing changes at runtime. I still need to confirm FadeManager derives from the generic base and does not hide Instance with its own member. Otherwise the short form could bind to something else.

I keep the scene constants, the 0.6f duration, and the isUpdateDisable = true that follows the back-key load exactly as they are. The same rewrite belongs in s03_controller (gotoPlay, reload, gotoBack) and in s04_controller's CloseInterstitial, so every call site matches. In the same cleanup I drop the unused fo dictionary and its using in soundSubs, and the redundant base.gameObject and System.Single in obj2_train. No behaviour changes, so a test only needs each button to still land on the same scene with the same fade.